The workspace dashboard context and snapshot still declare their data-scope and capabilities properties with the Velrato-prefixed types. Other parts of the workspace layer already refer to these as the Sila-named types. These two properties need to follow suit so the dashboard layer uses one consistent set of names and keeps compiling.

Right now VelratoWorkspaceModuleDashboardContext.DataScope is typed as VelratoWorkspaceDataScope. VelratoWorkspaceDashboardSnapshot.Capabilities is created as a new VelratoWorkspaceDashboardCapabilities. Elsewhere the same concepts are moving to Sila-prefixed names. The authorization service caches SilaWorkspaceDataScope values, and the rooms provider builds SilaWorkspaceDashboardCapabilities. If these two properties keep the old types, assigning the captured scope into the context, or building capabilities against these types, will no longer line up.

I only retype the two properties. I leave the containing classes and their other members alone, because the classes keep their Velrato names in the provider signatures. Renaming them too would spread the change much further. Capabilities keeps its New initializer, so a snapshot still starts with a non-null capabilities object. I still need to check every reader and writer of DataScope and Capabilities, and confirm the old types are gone or not still expected anywhere. The real test is the build: providers, the authorization flow and dashboards should compile and load as they did before.